When pages are read by several workers at once, the thread listing can put the same article into more than one thread, or show it twice, and the outcome changes from run to run. Pages whose URL is empty should also still count: a page that reads as news must appear in the news output whatever its URL. We want every listed article to appear exactly once across all threads, and empty-URL news pages to be kept in both ways of running the news command. Tests should catch any regression in both cases.

The page readers run in parallel and share state. Cell.Add checks documents.Contains outside the lock, so two threads adding the same document can both pass the check. The keyed list rejects the second add, but document.Cells still gets the cell linked twice, and occurrenceNumber is bumped without any lock. The MaxOccurrence setter does a read-compare-write with no lock. The stop-word and verb tables are assigned before they are filled, so a thread that asks at the same moment can see a half-read table. Chapter.Union also keeps a stale title. Any of these can make a merged thread list an article twice or make clustering depend on timing. The fixes belong in those classes. In this test file I need tests that pin down the visible result.

For the thread listing, a single small fixture will not expose a race. I want pages whose word sets overlap so that several workers reach the same document together. Each group has a short page a, a middle page c and a long page b that holds the words of both. The pages are spread over several subdirectories, probably so that different workers pick them up. A shared frame sentence with words common to a third of the pages keeps each worker's search long, which widens the window for a collision. The words are built from a consonant table so they are unlikely to be stop words. The assertion is not about which clusters form, only that the flattened list of articles from all threads is non-empty and has no duplicates. I repeat the fixture three times to raise the odds of hitting the race.

For news, I add a page that copies the bank page but has an empty URL. It should still be listed next to bank.html. Since empty URLs probably pass through GetDomain, which returns null for hosts without a dot, this is worth pinning. I also run the command through the run helper with true, probably the other execution mode, and expect the same two articles. I sort the results because the order is not guaranteed across workers.

That needs System for Func.